The UI test suite repeats the same plumbing in several test classes. The settings tests carry their own private way to read and write a MousePad registry setting. The keyboard tests write through the raw shell object with the full registry path. The shell tests rebuild the path of the stubs report log by hand. These copies can drift apart. Test authors want one shared way to reach a setting and the report log from any test class.

The Ui module already holds the helpers every UI test relies on, such as Run, Pump, Answer and Field. It also holds the report-log machinery: a private read-only path to "mousepad-stubs.log" in the temp directory, used by ClearReports and Reported. Because that path is private, the printing test in ShellTests builds the same path again to read the first logged line. SettingsTests has private Shared Setting and SetTo functions. Each calls rutiny.Reg_work() and then RegRead or RegWrite under HKCU\Software\JalmeVex\MousePad\. KeyboardTests reaches the same place through its own Shell() helper and spells out the full key each time.

I'll move Setting and SetTo into Ui next to Answer. I'll keep their bodies exactly as they are, so they still run Reg_work before every access and go through the same registry file the program uses. Then I'll delete the copies in SettingsTests and in KeyboardTests' Shell(). KeyboardTests will call SetTo("res", …) and SetTo("key", …) instead. The log path becomes Public ReadOnly ReportLog, so ShellTests can read ReportLog directly. I prefer a public field to a new accessor function, because the tests only need the path. Other callers of the old private names probably need a check. No behaviour changes, so the existing tests still passing is the check. The splash test should still read "res" and "key" as written, and the print test should still find its "print " line.